The tool job tests do not move the player reliably. Walking toward a target can overshoot or fall short. Picking something up assumes the player is already within reach. The metal detector test only passes if stepping close enough happens to put the coil over the gold. The detector's ray cone is being narrowed, so that test needs the coil actually aimed at the gold. These tests should be deterministic, not dependent on luck.

Right now WalkTo presses W up to 80 times in a tight loop and checks the distance left, but it never lets frames pass between presses. Movement probably carries on after the check says we are close, so the player overshoots. PickUp just looks at the item and presses F, so it depends on the player already being within reach. I'll make WalkTo take short steps, pressing W and then waiting three frames before checking the horizontal distance again. I'll raise the cap to 150 and keep the 20 frames at the end so the head stops bobbing. PickUp will first walk to within 1.1 of the item so every caller is in range.

The detector setup is moving to rayStartRadius 0.05 and rayEndRadius 0.1, which is much narrower than before. Walking to 0.8 of the gold and hoping is no longer enough. I'll walk to 1.5, restore the pitch, and then step forward until the gold's offset from the coil, projected onto the plane perpendicular to detectorTransform.forward, is under 0.1. The cap is 40 steps. Measuring from the coil's own axis is better than using player distance, because the coil sits away from the body. The test must still assert a zero scan before the approach and a value above 0.05 after. The barrel and push-force tuning changes in other files may affect other push tests, and those still need a look.